The VWAP row in the order entry panel can price against two different accounts. The Level1 ask and bid always use the panel's local account, while the depth lookups follow the rule already used for the price labels. When the panel is highlighted, the order carries an account id, or no account is set, the row mixes prices from different accounts. When the calculation fails, the labels keep stale numbers from the last good run, which looks like live data. The row should use one account throughout, and a failed calculation should show "-". The compact order entry VWAP has the same account mix-up and needs the same fix.

Right now UpdateVwapLabels reads ask and bid from quotableEntity.Level1 with the local `account`. Those values feed buyPrice and sellPrice and the "> 0" spread check. Deep inside the nested branches it then computes `selectedAccount`: the account manager's current account wins when `highlighted` is set, when `orderProcessor.GetAccountId()` is non-empty, or when `account` is null. That account goes to level2Cash.GetDirectionInfo and GetOppositeDirectionInfo. So whenever the rule does not pick the local account, the top of book and the depth come from different accounts.

My fix is to compute `selectedAccount` once at the top of the try block and use it for the Level1 reads and the depth calls alike. I could pass the rule's result only into getAsk and getBid and leave the inner computation where it is. But then the rule lives in two places inside one method, and the two copies could drift apart. One variable hoisted to the top is simpler. The OrderEntry2 panel gets the same treatment with `targetAccount`, so both panels behave the same way. Moving the computation has a side effect: AccountManager.GetCurrentAccountInfo() now runs even when the inner branches would not be reached. If it throws, the catch handles it.

Today the catch is empty, so the old numbers stay on screen after a failure. I set vwapSellValue, vwapBuyValue and vwapSpread to "-" there, and I update the summary comment to match. In the message handler, the branch that clears `lastQuote` and sets `quoteDirty` currently falls through into the Quote2/Quote1 handling below. It should return right away, so the quote it just dropped is not processed. Tests should cover a highlighted panel whose local account differs from the current account, checking that the Level1 reads and the depth reads use the same account. They should also check that a thrown exception leaves all three labels at "-".